When the TozinPos test fixture fails during setup, for example when the feature host never reports a scale connection, the test run leaves behind the running feature host process and the open pseudo serial port. Those leftovers can disturb later tests and runs. A failed setup should report its error and still release everything it had already started. The Zendalor fixture needs the same behaviour.

Right now the HostFixture constructor registers the device ID, switches to the pty shim, starts a FeatureHostProcess, adds a requester, and waits up to 60000 ms for OnScaleConnect, throwing a TimeoutException if it does not arrive. If any step throws, xUnit never gets a fixture object, so Dispose is never called. The host process and Port, which probably come from a field initializer since the constructor body uses Port.Number, stay alive. I will wrap the constructor body in a try/catch that calls Dispose and then rethrows, so the original exception still reaches the test output. Moving setup into an async lifetime hook would mean reworking every fixture. This keeps each fixture's shape the same.

The catch means Dispose can now run before Host is assigned, for example when UsePtyShim or the FeatureHostProcess constructor throws. So Host needs a null-conditional dispose. Port is assigned before the body runs, so disposing it unconditionally is fine. Zendalor's fixture gets the identical edit. A test should force the connect wait to fail and then check that no host process or port is left and that the port can be opened again.